The gauge indicator has three problems. A configured minimum value is ignored and always treated as zero. Actual values are not divided by the configured scaling unit. PNG background images, or names with no matching resource, leave the gauge without a background. Each of these should behave as configured.

While parsing metrics, the "IndicatorMinValue" case sets szMetricValue to "0" when it is empty. It then calls double.Parse("0") anyway, so m_fMinValue is always zero no matter what is configured. Parsing szMetricValue fixes that, and the existing empty-string default still covers a blank value. In the setter that stores m_sActualValue, the value is parsed with NumberStyles.Currency but m_fScalingUnit is never applied. I divide by it only when it is non-zero, so an unset scaling unit doesn't cause a division by zero. Anything else that reads m_fActualValue probably needs a look to confirm it expects the scaled value.

For the background image, the resource key comes from the lower-cased file name with ".jpg" and ".bmp" stripped. A ".png" name therefore keeps its extension, and GetObject probably returns null for it. I strip ".png" the same way. If the lookup still returns null, I fall back to the "colorbar_1" resource instead of passing null on. Tests should cover a non-zero min value, scaling by a unit like 1000, a zero unit, a .png name, and an unknown name falling back.